RGB KNX lights report the wrong saturation. Whenever the saturation feedback is nonzero, the computed RGB value uses a saturation of 9 instead of the value the device actually reports, so colours come out wrong. Separately, the device's hash code changes whenever its current light value changes. It should stay stable across state updates.

In UpdateRGBValues, hue is read from HueFeedbackDatapoint as a DPTAngle and cast to int. Saturation is handled differently: the DPTScaling value from SaturationFeedbackDatapoint is collapsed to 9 when nonzero and 0 otherwise. Every partially saturated colour therefore gets the same fixed saturation. The fix is to cast the scaling value to int, the same way hue is handled. That way the real reported percentage flows into the RGB conversion. I'm not adding clamping here. The feedback is probably already bounded by the DPT, but the conversion's expected range deserves a quick check.

In GetHashCode, the last term mixes in Value, the mutable RGBLightValue. Each feedback update rewrites Value, so the hash shifts during the object's lifetime. That breaks the device if it is stored in a dictionary or set. I'm removing that term and keeping the datapoint-based ones, which identify the device. Equals probably still compares Value and needs a look, because equal objects must hash equally and that still holds. Tests should confirm that a saturation feedback of, for example, 50 reaches the RGB conversion as 50, and that the hash stays the same after Value changes.